The death effect script is hard to read because its names collide. The two cached renderer fields are called `main` and `sub`, and the colour-setup method declares local colours with the same names, so `this.main` and `main` refer to different things a few lines apart. The height-setting method adds another local `sub` and a misspelled `mame`. I want these names to be clear and distinct so readers can tell renderers, colours and size modules apart. Nothing about how the effect looks or behaves should change.

Right now `Start` caches the renderers of `DeathCubeEffect` and `subDeathCubeEffect` into fields named `main` and `sub`. The method that colours them declares `Color main` and `Color sub` locals from `SaturateColour(_myVehicle.player.Color)`. It only writes to the right objects because every field access carries `this.`. Dropping a single `this.` would not compile, because `Color` has no `material` member, but it would break on that error, not read naturally. Further down, the method that sets the cube height takes the two `sizeOverLifetime` modules into locals `mame` and `sub`. `mame` is probably a typo for "main". That `sub` is a `SizeOverLifetimeModule`, while the `sub` in the other method is a `Color`.

My plan is to rename the fields to `mainRenderer` and `subRenderer` and the size-module locals to `mainSize` and `subSize`. Renaming the fields, rather than the colour locals, makes each name say what the object is. I'll leave the colour locals alone because they are short-lived and read fine once nothing shadows them. Both fields are private, so `Start` and the colour method are the only places that need updating. I should still check whether anything else in the class touches them. Since the fields are not serialized, no inspector references are lost.

This is only a rename. Every assignment keeps its target and its value: the renderer colours, the `_EmissionColor` calls, `yMultiplier = height` on the main module and `height * 0.333f` on the sub module. There isn't much for a test to pin down beyond that. If one exists, it should confirm that both renderers' material colour and emission, and both modules' y-multipliers, match what the script produced before the rename.